All over the CalvaLia data-access code, every call that hands the VistaDB connection to csData writes it as `Conn.ToString()`. That conversion adds nothing if `Conn` is already a string. If `Conn` were ever unset, it would throw a NullReferenceException in the caller before csData is even reached. I want every place that sets `ConnVistaDB` to pass the connection value plainly and the same way. The aim is less noise and no hidden failure point in the fill, insert, update and delete methods.

Each data method follows the same routine. It creates a `csGlobal` and a `csData` (sometimes `PrilaNia.csData`), sets `ConnVistaDB` from the global's `Conn` via `.ToString()`, then sets `SQL` and calls `FillDataTableVistaDB`, `InsertDataVistaDB` or `UpdateDataVistaDB`. Results are then checked through `ErrorReturn`. The `.ToString()` is only a type conversion. Since the assignment is meant to compile without it, `Conn` is probably a string property. That makes the call redundant, and it also dereferences `Conn` before the SQL is set or the data call runs.

The fix is to assign `Conn` directly at every site. I could have added a helper on `csGlobal` or `csData` that wires up the connection, because the routine repeats so often. But that would change the shape of dozens of methods for little gain. A one-for-one replacement keeps each method readable and the review trivial. The same routine appears under different variable names (`myGlobal`, `myGlobals`, `oGlobal`, `oGlob`, `cGlobals`, `gbl`), so I need to search for `Conn.ToString()` in general, not for one spelling. Files I haven't opened yet need the same sweep. Parameterised calls such as the one using `SetSQLParameter` still need the change too.

The one behavioural difference shows up when `Conn` is null. The conversion would throw in the caller, while a direct assignment passes null into `ConnVistaDB`. What `csData` does with a null connection, and whether it reports that through `ErrorReturn`, still needs a look. A test should confirm that `ConnVistaDB` ends up equal to `Conn` and that a normal fill/insert/update/delete still succeeds.